When a mission reward would push a capped resource past its limit, the claim reminder shows the warning text for the wrong resource. For example, a wood award near the cap does not warn about wood. Each capped resource should get its own correct warning.

Today `resourceWarningDic` maps WOOD, METAL, STONE, GOLD and SOLDIER to string ids 4550 through 4554 in that order. The comment above it assumes the strings were written in a food/iron/stone/gold/gas order. That assumption is wrong. The strings at those ids actually follow gold, wood, metal, exp, soldier, so most capped resources look up a neighbour's warning. I am remapping the keys to match what the strings really say: GOLD 4550, WOOD 4551, METAL 4552, EXP 4553, SOLDIER 4554. I am also dropping the misleading comment. STONE loses its entry because no warning string covers it. I still need to check how the reminder behaves when a resource has no key in the dictionary.

The existing test was circular. It compared the reminder against `Global.GetString(4552)`, the same id the code chose, so a wrong mapping could never fail it. I am rewriting it around a wood award. At lord level 38 wood is capped at 1000, and the player holds 900 when mission 9103 awards 200. The test asserts the literal text "Enough wood". It also checks that the reminder is active and that no Cs_Mission_Receive is sent.